Several test classes each carry their own private copy of the same small helpers for reading and writing the text of the chosen stand (gapa at curgap) and finding one of its key lines. The dialog tests even build the reader inline as a lambda. The copies differ only in name (Gate, Gap), so they can drift apart. I want one shared way to get and set the current stand text, used by every test, with no change in what the tests check.

In the editor test, J15_EditorAppliesOnlyCodeThatPassesChecks, I define a local lambda named gate. It reflects into Form1's gapa array and indexes it by curgap. I call it to snapshot the stand before the editor runs, then to confirm that a refused line and a cancelled edit leave the stand alone, and finally that a correct edit adds "wingwalkersrightpushback = 1". EditJobsTests, MapJobsTests and SaveMapExitTests each have a shared copy of the same expression, some with a setter and a Line lookup beside it.

The shared Ui module already wraps Field reflection, so it is the natural home for Gap, SetGap and Line. I could promote one of the class versions and have the others call it across classes, but that ties unrelated test classes together for a pure Form1 accessor. With the helpers in Ui, this file needs no local lambda. Unqualified calls to Gap() resolve through the Ui module, the same way F already does here. So I drop the lambda and call Gap() at all four places. The snapshot, the two comparisons against it and the Contains check stay the same.

Nothing in the behaviour under test moves. The editor flow, the "Code has not been applied" message, the Cancel path that keeps srchtxt at "MAXWING", and the CheckBox12 and title-asterisk checks all stay as they are. The other classes have to drop their copies, and SaveMapExitTests has to rename its Gate and SetGate calls so that nothing shadows or duplicates the module functions. The test still pins down that the stand text is byte-for-byte unchanged after a refused or cancelled edit.